When a player loses a festival-activity stage, the retry popup treats it like an ordinary stage. The loss does not count against the activity, and closing the popup drops the player on the normal map instead of the festival map. Festival losses should register with the activity, and players should return to where they came from.

Right now the retry window's show handler sets the stage label from GlobalVars.CurStageNum, toggles the ReduceHeart indicator, and clears m_bShowReduceHeart. Its close path calls ClosePopUpWindow and GlobalVars.GotoMap. It never checks FestivalManager.Instance.isFestivalMode, so a festival run that fails is invisible to the activity. The player also lands on the regular map. I'm adding the same festival branch to the win path in the game-end window, so both outcomes should route the same way.

On show, when in festival mode, I'll call CurrentActivity.LevelFail() so the loss is charged once per popup. It probably needs a check that showing the popup again can't double-charge. On close, I'll keep GotoMap and then call ShowFestivalMap in festival mode, mirroring the win path. Tests should pin that LevelFail fires only in festival mode, and that closing after a festival loss shows the festival map while non-festival behaviour stays unchanged.